Buying the store's Chest of Coins with gems from the main menu has no test. A player with exactly one gem should be able to buy it, spend that gem, and receive the chest's coins. Without a test, a break in this path would go unnoticed.

The market tests already drive the game through a Session with clicks, as in the in-level shipping-fee test. None of them buys the Chest of Coins from the main-menu store and checks both balances afterwards. I'll add a test that goes to the main menu, gives the save exactly one gem, opens ButtonStore and clicks the Buy button on the first market entry, "0. MarketButton - Chest of Coins". Clicking through the UI, rather than calling the purchase code directly, also covers the button wiring.

Granting exactly one gem tests the boundary. The purchase must go through when the balance only just covers the price. Gems ending at 0 pins the price at one gem. Coins ending at exactly 3000 pins the chest's payout, and it only holds if a fresh session starts with no coins. That is probably the case, but I still need to check it before relying on the equality.